The customer balance form is cluttered with explicit casts that the compiler does not need. Every column insert, every Controls.Add call, the AddRange of designer columns, the ActiveControl assignment, the button image assignments and the loop over the grid columns each carry an upcast or a cast to BaseCollection. These casts make the code harder to read and review, and they hide the real intent of each line. I want them gone, with the form building, laying out and behaving exactly as it does now: same columns, same order, same images, same focus.

The form's load path builds dgvCustBalance at run time. The designer creates columns 0 to 7. The load code then inserts a checkbox column at 8 for "Active Opn. Bal", a checkbox column at 9 for "Send Text/WhatsApp", and a text column at 10 for "Status". After that it calls DGVBIND, turns off sorting on every column, reads the default message type from an output parameter, and focuses txtMessage. The initialisation method adds designer columns and controls and sets button images. Throughout, each argument is cast to its base type: (DataGridViewColumn), (Control), (Image). The column loop casts the collection to (BaseCollection).

None of these casts do anything. DataGridViewCheckBoxColumn and DataGridViewTextBoxColumn already derive from DataGridViewColumn, so Columns.Insert and AddRange accept them directly. The params array of AddRange also binds without help. Buttons, checkboxes, labels, the text box and the grid are all Controls, so Controls.Add and ActiveControl take them as they are. The resource properties behind whatsappimage, textmessageimage, close_icon and ok are probably typed as Bitmap, which is an Image, so the casts to Image are plain upcasts. I should check the Resources class to confirm these entries are image-typed and not object. If any returns object, dropping that cast will not compile.

The foreach needs more care. The loop variable is declared as DataGridViewColumn. DataGridViewColumnCollection has a typed indexer but enumerates through the non-generic IEnumerable. With the BaseCollection cast, foreach still calls GetEnumerator on the same object, and each element is cast to DataGridViewColumn. Without the cast, foreach does the same through the collection's own enumerator. So the elements, the order and the SortMode assignment stay the same. All eleven columns, including the inserted ones and the combo column the designer made sortable, end up NotSortable.

I am taking out only the redundant casts and nothing else. The form also has other casts, such as (byte) 0 in the Font constructors and (Icon) on componentResourceManager.GetObject. The Icon cast is needed because GetObject returns object, so it stays. The byte casts match the constructor signature, and I am leaving them alone to keep this change narrow. I am not reordering the column inserts either. The comment is explicit that columns 8, 9 and 10 must exist before DGVBIND writes cells 8 and 9 and the send buttons write cell 10. Only the argument expressions change, never the order of calls.

Overload resolution is the one real risk. If a method had overloads on both a base type and a derived type, removing a cast could pick a different overload. Controls.Add, Columns.Insert, Columns.AddRange and the Image setter each have a single applicable signature here, so the same members get called. The order of Controls.Add calls is also untouched, which matters because it sets z-order and docking precedence.

There is nothing else to change alongside this. To check it, the project should build cleanly. Opening the form should then show eleven columns with the same headers and widths, all unsortable. The four buttons should show their images, and txtMessage should have focus after load. A quick UI test that counts the columns, checks every SortMode is NotSortable, and checks the header texts at indices 8, 9 and 10 would fix the behaviour that must not change.